When an Eigenschaft of type Zahl is edited in the subitem list, no edit box opens, so the value cannot be changed in place. Ganzzahl, Kommazahl and text values already open one. Zahl values should get the same text edit box.

The edit routine returns early unless typ is Ganzzahl, Kommazahl, Text or MaskierterText. Past that guard, the box starts with the current text of the edited subitem. The comment above says the routine returns without showing the box, and without setting geöffnet, when nothing matches. eTyp.Zahl is not in the list, so a Zahl Eigenschaft hits the early return and the user gets no editor at all. The fix is to add Zahl to that condition. I leave the structure alone because every type in the list gets the same text box, so there is no need for a new branch or a separate numeric control.

The code after the guard probably handles Zahl like Kommazahl. I still need to check that any type-dependent validation or conversion further down accepts Zahl. A test should double-click a Zahl subitem and assert that the box opens with the current text and that geöffnet is set. It should also check that an unsupported type still opens nothing.